On the PA state screens, the help dialog gets the wrong state code. It takes characters 5 and 6 of the control name. For names like "JALNEVIASchCF3" that gives "VI", not "PA", even though the code comment claims "PA". These screens should use the naming pattern that yields "PA", so PA help and session history resolve correctly.

The help handler builds frmHelpShow from this.Name.Substring(5, 2). For a name starting "JALNEVIA", the characters at positions 5 and 6 are "VI", so the PA help table is opened under the wrong state code. The comment above it says the result is "PA", but only a name like "OLTSTPASchCF3" actually produces that. The same prefix also appears in the screen key that each page inserts through manageSessionHistory before calling cmdJALVOTIXBack_Click: "JALNEVIATaxSummary". It probably needs to match whatever name the summary screen really has so the back navigation can find it.

I could change the substring offsets instead, but that would break any screen that already follows the OLTSTPA pattern. It would also leave the session-history keys inconsistent. So I am renaming every PA screen's Name to the OLTSTPA prefix, along with the TaxSummary key, across all the sibling screens: SchCF1, SchCF2, SchFSummary, SchJSumm, ExtensionSign and the others.

The names still need at least 7 characters or Substring throws, and the new names are all long enough. I still need to search for any remaining "JALNEVIA" strings, such as navigation lookups by name. A test should check that Name.Substring(5, 2) equals "PA" for each screen, and that the inserted history key matches the summary screen's Name.